AppManager.errorData can be null: it starts that way, and it goes back to null whenever the connection reports an error update with no data. Code that reads errorData (length checks, loops, displays) can then throw. errorData should always be a valid byte array, empty when there is no error data.

Right now errorData is a public byte array with no initializer, so it is null until ConnectionManager fires OnErrorUpdateResponse. The handler stores whatever payload it receives, null included. A scene like the new Studio scene, which builds an AppManager in code, probably reads errorData before any error update has come in, or just after a disconnect with no payload. That would be a null dereference.

I could make every reader check for null, but I can't be sure I'd find them all, and errorData is public. So I'll keep the field itself non-null: start it as an empty array and turn a null payload into an empty array in the subscription. An empty payload works the same as before. Readers that already check for null or a zero length should still work. A test should check that errorData is non-null right after construction and after a null error update, and that a real payload is stored unchanged.